When the designer frame runs in design mode, its menus offer nothing for design work. There is no way to start a worksheet from a template, open or save one under a new name, show the toolbox, add or import an object, edit the application templates, or publish an update. Every one of these needs hand-written code today. Design mode should have a File menu with these commands and a Design menu. Starting the Designer with -design should open it in this mode. Designers can then work from the menus alone, without scripting the workspace.

When the frame builds its menus, the File menu gets whatever entries have been registered elsewhere. A separator goes in if anything is there, then "E&xit". The frame already knows whether it is in design mode through `isDesign`, which it also passes to `workspace.Open`, but nothing in the menus depends on it. The design pieces all exist already: `ServiceTemplateTree` as the toolbox, `NewObjSelector`, `ImportObjectForm`, `NewFromTemplate` and `PublishEditor`. They are just unreachable from the UI. The toolbox test shows this: it has to construct a `ServiceTemplateTree`, load it, init it and add it as a "Toolbox" pane by hand.

I'll add the design entries only when `isDesign` is set. I'll call the helper before the separator check so the separator still sits above Exit. The File menu gets New from Template, Open and Save As. A new top-level "&Design" menu gets Toolbox, New Object, Import Object, Application Templates and Publish. The handlers call the existing dialogs rather than adding new mechanisms. Those components already know how to work with the workspace and its `PicLookup`, so the frame only wires them up.

Opening a worksheet goes through one helper. It calls `workspace.Open(filename, false, isDesign)`, sets `CurrentFilename`, and moves the file to the front of a recent-files list that `NewFromTemplate` can show. It also drops the cached toolbox, because opening a worksheet probably replaces the workspace's panes, and a stale reference would keep the menu from re-adding it. That needs a look in `Workspace.Open`. When the user picks a template instead of a file, I open it and then clear `CurrentFilename`, so that a later Save cannot overwrite the template. Save As only adopts the new name when `workspace.Save` returns true.

The toolbox is created lazily, the same way the test builds it: `Load` with nulls, `Init(workspace, true)`, and added as "Toolbox" with the "Standard:Help" icon. After that, each click just shows the pane. Init with true is what lets the workspace accept dropped objects, which is also how Import Object works: the import form is shown modeless, and markup is dragged from it onto the workspace. For New Object, `CreateSelectedObject` may return something that is not a Control, or nothing at all. In that case I return without doing anything. Otherwise I add the control using the template's icon and ID and show its pane. If `NewFromTemplate.Init` returns false, or either dialog is cancelled, nothing happens. For Publish, I pass the executable path and every file under the application's base directory, recursively, so the update carries the installed program's folder.

Outside this file, the Designer's `Main` has to turn the flag on. It will pass true to `CreateFrame` when the arguments contain "-design". The existing toolbox test can then drop its hand-built pane and click the Design menu's first item.

A new test should pin down several things. The third top-level menu reads "&Design", with "&Toolbox" and "&New Object..." as its first two items. Clicking Toolbox makes the "Toolbox" pane visible and sets `AcceptDropOfForeignControls`. Choosing the first template in the `NewObjSelector` tree and confirming leaves an "XmlGrid" pane visible. This requires the dialog to be answered while it is shown and the message loop to be pumped afterwards.